The provider password is written to the registry as plain text, so anyone who opens the user's settings can read it. It should be stored so that it no longer appears readable in the registry. Settings saved by earlier versions must still load, so existing users keep their saved password after upgrading.

Right now Config reads ProviderPassword with GetValue and casts it to string, and writes it back with SetValue unchanged, like every other field. So the registry holds the password verbatim. I want to encrypt it with DPAPI through ProtectedData at CurrentUser scope. That needs no key of my own to manage, and it ties the data to the Windows account that saved it. I encode the string as UTF8 and store the resulting byte array, which the registry keeps as binary. Hashing wouldn't work here, because the app has to send the real password to the provider.

On load, the stored value's type tells me which format I have. A byte array gets unprotected and decoded. A string is an older plain-text entry and is used as it is. The next save then rewrites it in encrypted form. Whether SetValue handles a byte[] correctly still needs a look. The existing round-trip test should keep getting "secret" back after a save and load. It should also check that the raw registry bytes, read as UTF8, don't contain "secret".